CombatTuning validation currently accepts a CounterCap of only Arrow or ArrowElite. This rejects Melee, which is a legitimate counter cap, so tuning that uses it fails to load. Validation should accept Melee and Arrow as the allowed CounterCap values.

In the CombatTuning validation block, every field goes through a Need check. The CounterCap check passes only when the value is CounterCap.Arrow or CounterCap.ArrowElite. Melee, which sits alongside Arrow as the basic counter line, is refused with nameof(CounterCap). ArrowElite is allowed even though, on the intended design, it should not be. The simplest fix is to change the pattern to Melee or Arrow. I will keep the closed pattern rather than switching to a bounds or Enum.IsDefined check. That way a newly added enum member stays rejected until someone deliberately allows it. I also want the check to sit next to RewindCapMs and ArrowRewindCapMs, which are validated separately.

Tuning files or tests that set ArrowElite will now fail validation, so I need to look for them. Tests should pin down three cases. Melee and Arrow must validate. ArrowElite must fail with CounterCap named. An undefined cast value must also fail.